Several of the chart's event-subscription helpers track whether they have already hooked a handler using boolean fields with meaningless names such as lapewCuL6Su, TgSepg4qE1y, y2NepeiGAhW and ScuepO33WWB. Reading SetBeforeRenderingHandler, SetRangeChangedHandler, SetMouseDownHandler or SetCursor0MouseDownHandler, nobody can tell what each flag guards without tracing it. These fields should get names that say which subscription they record: BeforeRendering, the X axis RangeChanged, chart MouseDown, and cursor 0 MouseDown. Behaviour must stay exactly as it is. This is part of a wider effort to give the chart form readable names.

Each Set…Handler method follows one pattern. When disabled, it unsubscribes the handler. When enabled, it subscribes only if the guard flag is false. Either way it then stores the requested state in that flag. The flag is what stops a handler from being attached twice. Four of these guards are named lapewCuL6Su, TgSepg4qE1y, y2NepeiGAhW and ScuepO33WWB. Nothing in those names ties them to their events, so the only way to know which flag belongs to which subscription is to read the method that uses it. The names are unclear, and that alone is the problem. The logic itself is not at fault.

I will rename rather than restructure. I could fold all these helpers into one generic subscribe-once helper, but that changes shape across many methods and risks subtle differences in how they behave. A pure rename keeps the reads and writes of each flag exactly where they are. The new names follow what each flag tracks: beforeRenderingHooked, xRangeChangedHooked, chartMouseDownHooked and cursor0MouseDownHooked. The declarations live in the form's field block in another part of the partial class. That block already holds beforeRenderingHooked, xRangeChangedHooked and chartMouseDownHooked, but not cursor0MouseDownHooked, alongside related flags such as chartDoubleClickAttached and chartResizeAttached. Those two probably belong to the neighbouring size-changed and double-click helpers, which still need a look. The old declarations must be gone there, or the build will keep dead fields. Any other reference to the old names anywhere in the project also has to move, and I will grep for each one.

One edge case matters. Passing enable=false still unconditionally runs the unsubscribe and then sets the flag to false. Calling true twice still subscribes only once. None of that changes, because only the identifiers differ. The same holds for the cursor 0 helper. It still indexes LineSeriesCursors[0] and assumes that cursor exists.

No new behaviour needs testing. Still, a check should pin down that the guard keeps its meaning under the new names. Enabling each handler twice should leave exactly one subscription, so the handler fires once per event. Disabling it should leave none. Re-enabling after a disable should subscribe again. Beyond that, a clean compile with no remaining references to the old names is the main thing to confirm.